The HUD code in FPHudMaster still depends on raw integers where named enum values exist. The button guide's input mapping casts a bare offset to WhichInput, and the bike-icon check compares characterID to 0. Both should say which input and which character they mean, so readers don't have to know enum ordering.

In FPHudMaster the button guide loop assigns each graphic's input by casting i + 5 to WhichInput. That only works because the value 5 happens to be the jump input. The bike HUD branch tests characterID == 0 together with hasSpecialItem to mean Lilac. Both lines depend on enum ordering a reader can't see, in the same way the neighbouring cleanups replace bare integers with NEVER_ACTIVE, FACING_LEFT, QUADRANT_FLOOR, and the DAMAGED/KILLED codes.

I'll express the guide as WhichInput.JUMP + i and the character check as FPCharacterID.LILAC. This keeps the loop arithmetic, so the consecutive inputs after JUMP stay mapped as before. Behaviour should be identical provided JUMP really is 5 and LILAC really is 0. I'll confirm both in the enum definitions before relying on it. A quick check that the guide still shows the same three-plus prompts in order, and that Lilac with the special item still shows digit 1, would pin it down.